The product's core namespace and its public types still carry the old "Torlafen" prefix: TorlafenCore, TorlafenGuiScheme, TorlafenRunTimeEnv, TorlafenGuid, the client-side TorlafenAjax object and the TorlafenDevExpressChart.js script. The product is now branded "Alfa", and the old prefix shows up wherever integrators, custom scripts and the generated page markup refer to these names. The code base should use the Alfa names throughout, so that page code, chart scripts and extensions build and run against the renamed core library. Behaviour must not change.

This page-level class in TelbeVo imports TorlafenCore. Its GuiScheme property is typed as TorlafenGuiScheme and falls back to TorlafenGuiScheme.CurrentScheme when no ContentProvider is set. The chart setup registers TorlafenDevExpressChart.js after the devexpress scripts. AddOnLoadCustomScript emits a header script that does "window.ajaxObject = new TorlafenAjax();" and checks TorlafenRunTimeEnv.UseSkypeSDK. The ajax-call helper makes its subsession id with TorlafenGuid.New(). The core library is being renamed to AlfaCore with Alfa-prefixed types, so every one of these references has to move with it or the file stops compiling.

I will do a straight rename and nothing else. A type alias or a compatibility shim that maps the old names to the new ones would keep the old prefix in the code, and that defeats the rebranding. The related files moving together, among them the SVG business graphic base in PrideRen, the help-bot code in TelbeVo and the view scheme designer in ZalsaLio, follow the same mechanical pattern. No logic changes: the scheme fallback, the script order and the Skype check stay as they are.

The string literals are the part a compiler won't catch. "TorlafenDevExpressChart.js" and "new TorlafenAjax()" are resolved at runtime in the browser. That means the JavaScript file itself probably has to be renamed to AlfaDevExpressChart.js, and the client-side constructor has to be exposed as AlfaAjax. Both still need a look in the script assets. A stale name there gives a 404 or a ReferenceError on page load instead of a build error. Other strings need checking the same way. In other code that moves with this rename, the system icon "BriritorSAGLoginLogo.PNG" keeps its name, so I should not sweep-replace blindly. I also need to search for remaining Torlafen references in the C# code and in the JS and CSS resources.

For testing, the solution has to build cleanly against AlfaCore. A rendered page should include AlfaDevExpressChart.js and a header script that constructs AlfaAjax, and both should load without client errors. GuiScheme should still return the provider's scheme when a ContentProvider is set and the current scheme otherwise. The subsession id produced through AlfaGuid.New() should still reach AddOnLoadCustomScript.